Nothing currently checks that software imported from an inventory data file shows up in the software-by-machine report for the matching machine. If that path breaks, imported programs could quietly go missing or come back in a different order. We need coverage confirming that every program in an imported file appears for its machine, in file order.

The test class already builds sessions through ServerDb.Session and creates groups and machines with ServerDb.AddGroup and ServerDb.AddMachine. SKHelper.ImportDataFile accepts an XML report in which each M element holds mn and dn for the machine and P elements for the programs. NewSoftwareInventoryByMachine returns a report that ServerDb.ReadReport turns into XML. Nothing yet ties these together, so the import and the report could drift apart without any test failing. I still need to check what the trailing 1, null, null arguments mean for NewSoftwareInventoryByMachine before I lean on them.

I'll add one fact test. It registers PC-DESK in domain CORP under a new group, imports two programs that share a publisher but differ in name, full name and version, then reads Report/M/P for that group. The test should pin both the count (two, so nothing is dropped or duplicated) and the pn values in import order, Paint then Notes. Checking the order matters because a report that reorders or merges rows would otherwise pass. No production code changes.